The form validation method takes a parameter named `AttributeName` in PascalCase, which reads like a property or type name. This goes against the project's C# naming conventions and will probably trip the style analyzers. The name also hides what the caller actually passes: the key that identifies a DSN attribute. I want the parameter renamed in camelCase to something that says it is that key, with validation behaviour exactly as it is today. The aim is a cleaner, warning-free codebase that is easier to read.

`ValidateForm` takes a string, looks it up with `GetDSNAttribute`, converts the attribute's value to a string, and then branches on which attribute it is. The name is compared against `DSNAttr`, `LogPathAttr`, the three SSL file attributes, the two OAuth URL attributes and `OAuthScopeAttr`. Each branch applies its own rule. The DSN name must avoid a set of characters and be at most 32 characters long. The log path directory must exist. The SSL files must exist. The URLs must match a regex anchored at the start. The scope must match a token pattern. The only problem is the parameter name `AttributeName`. It is PascalCase, and it says nothing about the fact that the string is the identifier the attributes are keyed by, which is probably their registry value name.

I am renaming it to `registryKeyName` and updating every comparison that reads it. I am not touching the branches, the character set, the length limit or the regexes, so the results stay identical for every input. I could also rename the `*Attr` constants or `GetDSNAttribute` for consistency, but that widens the change across other files for no behavioural gain, so I am leaving them. Alongside this, the same cleanup drops the unused `using GaldeNo.Properties` directives from two other GUI files.

The one thing to check is whether any caller passes the argument by name, as in `AttributeName: ...`. A call like that would stop compiling after the rename. Positional callers are unaffected. No new test is needed for the rename itself. Any existing validation tests should still pass unchanged, for example "131072" passing as an integer while "12a" and "99999999999" fail.